The score display draws nothing when the value is zero, so a zero score looks like a blank space where the number should be. Zero should be shown as a single "0" digit, just as any other non-negative number is drawn.

In UINumberFromDigits the digit loop runs only while number > 0. It peels off number % 10 each pass and divides by ten. For zero the loop never starts, so digitCounter stays 0. The clean-up that follows then removes every child left over from an earlier, longer number. The result is an empty display. Negative numbers also draw nothing. That part stays as it is, and the class summary should now say "non-negative".

I'd rather not add a separate branch before the loop that draws one zero by hand. That would duplicate the child reuse and offset logic. Instead I widen the loop condition so it also runs once when number is 0 and digitCounter is still 0. That pass produces thisDigit 0 and leaves number at 0. With digitCounter now non-zero, the loop ends. The test should show that drawing 45 and then 0 leaves exactly one "0" child, and that clearNumber still leaves no children afterwards.